Throwing a ball does not visibly fire the throw animation on the thrower's own character model, and nothing checks it. Each throw should set the model's "Throw" trigger once, so a test can see one trigger per ball thrown. The single-instance tests also need to keep passing now that players are created at positions that depend on their player ID instead of the origin. Some of those tests also lean on details that are not their subject, and these make them fragile.

In Shooter, a throw creates the ball over the network and sends "TriggerThrow" to all saved targets, but it never touches the local throwTrigger animator. I plan to call throwTrigger.SetTrigger("Throw") right after the send, so the trigger is set directly on the thrower's own model. I still need to check how the TriggerThrow handler treats the sender, so the owner's model does not get the trigger twice. TheTriggerThrowsOneBallPerCooldown should then pin this down. I will take the Animator from the loaded level's children and, after two allowed throws around the cooldown, assert that its triggers are exactly "Throw", "Throw". A second press inside the cooldown must add nothing.

The example host now creates each player at an x offset of 2 × playerID instead of the origin. The spawn-point test reads the position straight after Load. I will keep a reference to the transform, call Copy() first, and only then check the magnitude of 6 and that five SpawnPoint objects remain. This probably lets the move to a spawn point run before the check. Most likely it also changes the player ID and so the creation offset. I want to confirm that before I rely on it.

Several other edits are cleanup. The hosting test no longer needs to open and close a TcpClient to the port, because the "ACTIVE!" log entry is enough. The victory test should assert only that the game level is loaded again, not the "0 targets left." GUI line. The blinder lookup will go through gameObject.renderer. The System and System.IO usings can go if nothing in the file still uses them.